The operational state cluster sends Pause, Stop, Start and Resume to the device with bare numeric command IDs (0, 1, 2, 3). The only thing tying each number to its command is a comment, so a misread or mistyped ID would go unnoticed. Each call site should show by name which Matter command it sends, while the IDs on the wire stay exactly as they are.

Today PauseAsync, StopAsync, StartAsync and ResumeAsync each pass a literal byte to SendCommandAsync, along with ControlStructure and a name string used by ProcessData. The mapping Pause 0, Stop 1, Start 2, Resume 3 lives only in a comment above the Pause call. The BooleanStateConfiguration cluster has the same pattern with 0x00 and 0x01, so I'm fixing both together. I'll use a named enum per cluster, OperationalStateCommand here, and cast each member to byte at the call site so SendCommandAsync's signature doesn't change. I could add a private const per command inside the class instead, but an enum groups the IDs as one set and matches what the other cluster gets.

The enum members must carry explicit values that match the current literals exactly. Otherwise the bytes on the wire change silently. I also have to check that the enum's namespace is visible from this file. The comment listing the IDs becomes redundant and can probably go or be trimmed. A test should assert each public method sends command ID 0, 1, 2 and 3 respectively, with the name string unchanged. In the BooleanState file I'll also rename container3 to container while I'm there.